Encrypting with the RC2, Rijndael or TripleDES algorithms and the licence keyword fails today, because the keyword bytes are probably not a key length those ciphers accept. Every algorithm should encrypt with the same keyword, whatever its length. DES output must still decrypt through the existing decryptor, so that the licence data stays readable and all listed algorithms can be chosen.

When a key is wanted, the RC2, Rijndael and TripleDES branches of the encryptor factory set the cipher's Key straight from arrayOfKeyBytes. That array is probably built from stringKeyword with a length that suits DES. The other ciphers check key length when Key is set, so a keyword like "EVTAREN" probably throws there. To fix the cause, I would give each cipher a key of its own size rather than cut or pad the keyword by hand. Rfc2898DeriveBytes over stringKeyword with a fixed eight-byte zero salt, taking KeySize / 8 bytes, gives a repeatable key of the right length for any keyword and any default KeySize. I would leave the DES branch alone so that its output still matches what clsDecrypt expects.

Any decrypt path for these three algorithms must derive its key the same way, and I still need to check whether one exists. The test should loop over every value of enumEncryptionAlgorithm with "EVTAREN" and assert that encryption returns non-empty text. It should also pin DES by joining the ciphertext with the "ivector" marker, the base64 of byteIV and the "endDES" marker, then checking that clsDecrypt returns "<LicenseManagers />".